The evolution editor needs to tell evolution kinds apart, for example to word item-based evolutions with the item's name, but the game's evolution type numbers only appear as bare literals. The ids the games store (0 through 15) should have readable names that the rest of the editor can share.

This class holds an evolution's raw EvolutionType number as the ROM stores it. Nothing in it says which number means level-up, trade, trade with an item, use of an item and so on. The new evolution editor code that builds an evolution's description has to branch on these kinds. Without shared names, each caller would repeat literals such as 6 and 7, which is error-prone. I will add a nested static class of ushort constants covering None = 0 through Beauty = 15, in the games' own order.

I am choosing constants over an enum on purpose. The field stays a plain number, so values read from a ROM that fall outside the known set still load and save unchanged. Comparisons against the field also need no casts. Callers still have to cope with unknown ids when they word an evolution. A test should pin down the exact numbers, especially TradeItem = 6, Item = 7 and LevelPlus = 13, against what the games store, so a reordering cannot silently misread ROM data.